Retrying a lost level currently restarts it straight away instead of opening that level's launcher, the way Next does after a win. The launcher's back button also misbehaves. Each time the launcher opens, another back callback is added to the button, so callbacks pile up, and back does not reliably return to the panel the launcher came from. Retry should open the launcher for the lost level, level 1 included. Back should return to the originating panel, however many times the launcher is opened.

On a loss, GameScript sets Globals.I.level to the entry at index Mathf.Max(0, id - 2), then calls NextLevel, so the same level simply reloads. The Max guard is there so level 1 stays at index 0. I want Retry to call UIHandler.DisplayLauncher(Globals.I.level) instead, which makes the launcher show the lost level itself. In the launcher, every opening while WinUI is active adds a BackFromLauncher(true) listener to the BackButton's vnt, and nothing ever removes them. BackFromLauncher also always steps back to index id - 2. That is right after a win, because NextLevel has already moved forward one level. After a loss it is wrong, and for level 1 it would index -1.

I'll clear the listeners with RemoveAllListeners before the panel checks, so exactly one listener exists and it belongs to the panel the launcher was opened from. I'll also do the id - 2 step only when won is true. I prefer this to keeping the Max hack because the lost level never moves, so there is nothing to step back from. The test should open and close the launcher repeatedly from both the win panel and the lost panel. It should check that escape returns to the right panel with the level id unchanged, and that Retry on level 1 shows LEVEL 1.